When the assistant runs through a subscription command such as Claude Code, it can't use the mail tools. The command gets the conversation and answers in one round of text, so questions like "what came in?" never reach the person's mailbox. The API providers, by contrast, can list, read and act on mail over several rounds. Subscription users should get the same behaviour. The command should be able to ask for a mail tool, get its result in the next round, and keep going up to the same round limit. Tool steps should show in the chat as they do for the other providers.

Right now LocalCLI.Run ignores the tools it receives. It streams one answer from the command and emits each snapshot as round 0 text. Stream writes Conversation(request) to the command's standard input, closes it, and yields the growing text. AIAgent already runs a multi-round loop with maxRounds for API providers, but the subscription branch hands off before that loop. The subscription path also never receives maxRounds. The cause is that a CLI command has no native tool-calling channel we control. The mail tools only exist inside our process, so the model can't call them.

I'll emulate tool calling in text. I describe the tools in the prompt, using each AITool's Name, Description and its own Schema() JSON. I ask for an answer that is only a one-line JSON object naming "tool" and "arguments". If the answer parses that way, I run the tool and append the exchange to the next prompt. Stream gets an optional trailing string that follows the conversation on stdin. That keeps the other Stream callers unchanged. I could instead try to bridge into the command's own tool mechanism, such as an MCP server. That is much heavier and tied to one command, so plain text is the more reasonable way.

To match AIAgent.Run, I reuse its pieces instead of copying them. AIAgent.Arguments parses the argument JSON and OnContext runs the tool on the captured context, turning throws into "Error: ..." text when there is a context. Both are private today, so they need to become internal. The AIAgent call site has to pass maxRounds through. The event shapes stay the same: ToolStarted with a fresh Guid id and the parsed arguments, or an empty dictionary when parsing fails, then ToolFinished with the result. The chat's Steps part should then pick them up as it does for other providers.

There are several edge cases. Models often wrap JSON in a code fence, sometimes tagged json, so I strip backticks and a leading "json" before parsing. Anything that doesn't parse as an object with a string "tool" is treated as the final answer. While streaming, I hold back snapshots that begin with { or a backtick, so a half-written call doesn't flash in the chat. The complete answer is still emitted if it turns out to be prose. The last round offers no tools and instead says to answer with what we have, provided earlier rounds exist. With no tools at all, the loop behaves as before: one round with nothing extra. An unknown tool name or non-object arguments produce an explanatory result instead of a run. Tool results are capped at 12,000 characters when fed back, so a large mailbox listing can't blow up the prompt. Each round relaunches the command with the whole conversation plus the accumulated rounds. That costs some time, but CLI invocations are stateless anyway.

One thing I accept is that a model may prefix prose before the JSON. That is then treated as a final answer, and the instructions ask for only the call to keep this rare.

The test should use a fake `claude` script on the PATH. On its first invocation it prints {"tool": "list_emails"}. On its second it saves its stdin and answers in prose. The test then asserts four things: no error, a single step whose tool is list_emails, the final text equal to the prose, and that the second prompt contains the encoded id of a seeded email. That last check proves the tool result really went into the next round.